This Oregon screen wires its right-click menu items (reset screen, delete screen, help, do override, undo override, save button and scratch pad) to handlers named with the old OLT prefix. The other Oregon pages, including the Schedule AP screen, hook the same menu to the JALVOTIX-named handlers. This screen should call the same handlers as the rest of the Oregon pages. It should build cleanly and behave the same from the context menu.

Right now the screen's setup subscribes the Click of each of the seven context menu items (resetScreen, deleteScreen, help, doOverride, undoOverrideScreen, saveButton and scratchPad) to OLTResetScreen_ContextMenu, OLTDeleteScreen_ContextMenu and their siblings. The new OLTSTORScheduleAP constructor in the same namespace wires the same item keys to JALVOTIXResetScreen_ContextMenu and its siblings. That tells me the shared handlers for these Oregon pages go by the JALVOTIX prefix. If the OLT-named methods are gone or renamed elsewhere, this screen stops compiling. Whether the old names still exist is something I need to confirm.

The smallest fix is to point each subscription at the JALVOTIX-named handler, including the existing "DoOveride" spelling in JALVOTIXDoOveride_ContextMenu, and keep the item keys exactly as they are. I could add OLT-named wrappers that forward to the new handlers. That would leave two names for one behaviour, though, and the other pages already use the JALVOTIX names directly. The Save button generation that follows, objControlMenu.GenerateSaveButton, stays as it is. I still have to check that the declaring type of these handlers is in scope for this class, the way it is for OLTSTORScheduleAP.

A test should open the screen and fire each of the seven menu items. It should check that each one reaches its handler, for example that reset clears the fields, override opens the override dialog, and scratch pad opens the scratch pad. It should also confirm that each item is subscribed only once, so a click does not run its action twice.